The order statistics for a customer and product still filter on the old sales-order status type, with its Cancelled and Closed values. The rest of the sales code now uses the shared order status enum, where the terminal state is Completed. The stats should exclude cancelled and completed orders under that shared status so the provider compiles and agrees with the orders list and services.

OrderStatsProvider builds a base query from SalesOrders. It keeps the customer's orders whose status is neither SalesOrderStatus.Cancelled nor SalesOrderStatus.Closed, then narrows by branch only when branchId has a value. The product-level query over SalesOrderDetail applies the same two exclusions through d.SalesOrder.Status. Sales code elsewhere, such as the orders view model with its Statuses list, now works with OrderStatus from CYRIVIA.Domain.Enums. That enum has Cancelled and Completed but no Closed, so these comparisons need to move onto it.

I'll add the Domain.Enums using and map Closed to Completed in both queries. I'll also fix the comment so it names Completed. The filters stay as the same two inequalities, so every other status is counted as before, including Draft, InProgress, Shipped, Delivered and Invoiced. I'm not widening or narrowing the set. The tie-break caveat about lines sharing the latest date stays as it is. It's probably worth grepping for any other use of SalesOrderStatus. A test should seed orders in each status and check that only Cancelled and Completed orders drop out of the counts and the last-price lookup, both with and without a branch.